The sale screen's item grid builds its column headers by asking its data context for field captions through IFieldLabels. Only the voucher screen supplies those captions today, so other document screens such as sales cannot label their grid columns from the engine's schema. Every document screen should show the schema's captions for line and document fields.

Today VoucherVM implements IFieldLabels on its own. Its FieldLabel looks up the "ItemList" scope in Data.ScopeSchema, tries the line field there, then falls back to a document-level field, and returns the raw name when neither exists. Nothing in that lookup depends on the voucher; it uses only Data, which every DocumentVM<T> has. The sale grid view casts its DataContext to IFieldLabels for the Desc1, Attr and Size headers, so a sale view model without that interface would probably fail the cast. I'm moving the method and the interface up into DocumentVM<T> and deleting them from VoucherVM. Copying the method into a sale view model would only duplicate it. The base class also keeps the fallback for when the "ItemList" scope is missing or isn't a ServiceScope.

Any other screen built on DocumentVM should be checked for its own copy of FieldLabel, which would now hide the base method. A test should confirm three cases: a line field returns its ItemList caption, a field that exists only at document level returns that caption, and an unknown name comes back unchanged.